The pit-crew animation scripts are cluttered with awkward boolean handling that makes them harder to read and maintain. Flags like onSwitch, crewBegan and jackDown are compared against local "true" variables or against false. Void methods end with a redundant return, and some locals have cryptic names. The crew animation code, starting with JAnimation, should be tidied so its conditions read plainly, with no change to in-game behaviour.

In JAnimation.Update a local isTrue is set to true only so that onSwitch can be compared against it in the part 5 branch. Elsewhere crewBegan and jackDown are checked with "!= false". Several void methods, Update among them, end in a bare return. None of this changes behaviour. Comparing a bool to true, or testing that it is not false, gives the same result as testing the bool directly, and a trailing return in a void method does nothing. The sibling crew scripts (rtAnimation, rwAnimation, fwAnimation, G1Animation) follow the same pattern with locals named onece, qw or a. So I will clean up the whole family together rather than leave one file in a different style.

The fix is to test each flag directly: if (this.onSwitch), if (this.crewBegan), if (this.jackDown). Then I drop the now-unused local and the trailing returns. I considered keeping a shared constant in place of the locals, but that just moves the noise elsewhere. Direct tests are the idiomatic form.

The one thing to watch is that each flag really is a plain bool and not a nullable one. With a nullable bool, "== true" and a direct test differ, and the direct form would not compile. This probably holds for all of them, but I should confirm the field declarations across the other files. I also need to leave the early "if (!onSwitch) yield break" guards alone, even though they make the following checks redundant. Removing them would change control flow, and this is meant only as a readability pass.

In G1Animation I will also rename the scratch locals used for position updates (njx, nax, a) to nx and v. I must check that none of the new names clashes with another local in the same method.

There is no new behaviour to test. A pit-stop run-through should play the same animation sequence, and the jack positions should match what they were before.